Game settings are split between two locations. The settings screen saves gamesettings.json in the Steam user's folder, but the sound toggle on the menu saves to a separate shared file. Turning sound off is lost or overridden once the user has applied settings. All settings, sound included, should live in the one per-user file so everything survives a restart.

Right now GetSettingsFile returns the file in OSspecificVars.GetDirectoryFilePath() if one exists there, and otherwise falls back to gamesettings.json directly under Application.persistentDataPath. ToggleSound always reads and writes the persistentDataPath copy. So after the settings screen writes the user file, the loader ignores the toggle's file, and the two files can disagree about soundOn. Keeping the fallback and teaching the loader to merge the two files would keep the confusion alive. It is simpler to point both writers and the loader at the Steam user's folder, so GetSettingsFile always returns that path, whether or not the file exists yet. A missing file then means defaults. ToggleSound already starts from new GameSettings() and only reads when the file exists.

ToggleSound has to change to the same path. The boot test that seeds gamesettings.json in the root of the data folder no longer fits and should go. It should be replaced by a test that applies settings, rebinds keys and flips the sound toggle. That test then checks that the per-user gamesettings.json holds soundOn false together with the other values, and that a second start restores them, for example AudioListener.volume at 0.